Two problems need fixing. First, removing a tag from a compound name leaves an empty shell behind. With the ISTD tag, "Codeine<istd:D3-Codeine><g:Opiates>" comes out as "Codeine<istd:><g:Opiates>" when it should come out as "Codeine<g:Opiates>". Second, the quant-report-to-Dynamic-MRM job reports success even when the update throws, for example when the report file is still locked. Callers need to see that failure.

Right now the tag-removal routine in CompoundNamingConventions cuts only the span from nStart to nEnd, which is the value text. The "<tag:" prefix and the ">" close are left in place, and its own comment says Get then returns an empty string. I want to cut the whole tag instead. I can get the start by subtracting the length of COMPOUNDNAME_TAG_START + tag + COMPOUNDNAME_TAG_SEP from nStart, and extend the end by COMPOUNDNAME_TAG_CLOSE.Length. When the tag is absent, getStartEnd still fails early and the name comes back unchanged, so the existing absent-tag cases stay as they are. I'll rename that test and add a case where the ISTD tag sits before a group tag, to check that the group tag survives intact.

The DMRM job's Execute swallows every exception, then returns based on whether MethodPathOrXML is non-empty. Since the method path was already set, a throwing update still reports true. Returning false from the catch is the smallest fix, and I'll update the doc comment to match. To test it, I'll hold report.results.xml open with FileShare.None and assert that SingleWorker.Instance.AddJob returns false. That assertion probably depends on AddJob passing Execute's result through, which still needs a look.